The contract-for-work (ugovori o djelu) calculations for the import DTO decide Federacija versus other-entity rules by comparing Entitet with a bare 0. Nobody reading the tax base and net pay formulas can tell which entity 0 stands for, and the check could drift from the shared entity definition. Make the entity checks name the entity explicitly, with identical results.

In UgovoriODjeluImportDTO, OsnovicaPoreza and Neto both branch on Entitet != 0. When the entity is not zero, PIO is subtracted along with health insurance to get the tax base, and net is rounded to two decimals. When it is zero, only ZdrIznos is subtracted, and net goes through ZaokruziNaCijeliAko01ili99. The zero means Federacija, but only by convention. The companion UgovoriODjeluDTO has the same literal in NaknadaVoda, NaknadaNepogode and Bruto2, so I'm changing both files together to keep them consistent.

I'll compare against (short)GlobalEnums.Entitet.Federacija instead of adding a local constant, so every DTO reads from the single shared enum. The cast is needed because Entitet is probably a short. This only keeps behaviour the same if Federacija really has the value 0, and I still need to check that in the enum definition. A test should pin the existing numbers for both branches: a Federacija case checking the tax base that excludes PIO and the rounded net, and a non-Federacija case checking that PIO is subtracted.